Dragging one stack onto another of the same type in the inventory always merges them, whatever the total. Two stone stacks of 45 and 40 end up as one stack of 85, even though stone has a per-slot maximum (max_in_slot 50). Slots should never hold more than an item allows. A drop that would overflow the target should swap the two slots. A drop that fits exactly should still merge. Separately, the carry tests should show that a long press on Use ends a carry just as a tap does, and leaves the crate in a clean state.

In `MoveInsideInventory`, when the target slot already holds an `ItemHolder` of the same stack type, the code adds the dragged amount to it. It then removes the source holder from the target slot's inventory. The comment there even says there is no stack limit. The single-item branch further down does the same: if the dragged holder has an amount of 1 and the target matches, it merges unconditionally. The item's `MaxInSlot` is never consulted, so any drop between matching stacks can produce an oversized slot.

The fix is to gate both merges on the limit. The full-stack merge should happen only when `ItemHolder.Amount + slotViewContr.ItemHolder.Amount <= ItemHolder.Item.MaxInSlot`. The single-item merge should happen only when the target is still below `MaxInSlot`. When the condition fails, control should fall through to the existing swap path used for mismatched items. I considered a partial fill instead, topping the target up to the cap and leaving the remainder in the source. That needs new bookkeeping across two inventories, and the merge code currently removes the source holder outright. Swapping reuses logic that already works and is easy to predict for the player. I'll update the comment so it describes the merge-or-swap rule.

The boundaries need care. A sum exactly equal to the cap must still merge, so the comparison is `<=`, not `<`. A sum one over the cap must swap. The amount-1 branch is the same rule restated, because target plus one fits only while the target is under the cap. The drop can also cross inventories, for example from a quick slot into the bag, so the test should cover that direction too.

For the test I'll put stone 45 and 40 in two bag slots and drop one onto the other. Since 85 exceeds 50, the amounts should come out swapped as 40 and 45. Then I'll put 50 stone in quick slot 4 and 1 stone in bag slot 12, and drop the quick slot onto the bag. That is one more than fits, so the slots should read 1 and 50 afterwards.

The carry tests have a long-press sequence inlined: press, hold about 35 frames, release. I'll pull it into a small `LongPressUse` helper. In the test where a tap ends the carry, I'll pick the crate up again with `LongTapHits` and end the carry with a long press. I'll assert the same outcome as the tap: no parent, collider enabled, no `GroundPlacementRuntimePlaceSelector`, and an empty-item controller in hand. In the test where the crate becomes the hands' weapon, I'll assert that its collider is enabled and that no placement selector is attached before the long press places it. Whether the production code already behaves this way for both cases still needs a check when the tests run.